The layout test in the Droid test suite checks that every view the code looks up exists in a layout with a suitable type. It does not catch a layout that binds Visible or Hidden through a value converter that returns Android ViewStates. Those properties take a bool, so such a binding shows or hides the view the wrong way round, and nothing catches it. The test should fail for any layout that binds this way, and say which file and binding are at fault.

At present the test reads the source files, builds the list of failures for views and layout roots that don't match, and asserts that the list is empty. Nothing looks at the converters that bindings name. A Visible or Hidden binding expects a bool. If a converter made for Visibility is used instead, it returns ViewStates, and the binding then misbehaves at runtime without any error. I could hard-code a list of converters that are known to be bad. But checking what each converter actually returns covers converters added later as well. So I'll scan each file under 003_Nortaren/Resources/layout with a regex for "Visible" or "Hidden" followed by "Converter=Name", staying within the same binding clause (no semicolon or quote). I'll resolve the name through Mvx.Resolve<IMvxValueConverterLookup>, which the binding setup probably registers already, and call Convert with typeof(bool) as the target type.

A converter may only produce ViewStates for some inputs, so I'll try null, true and an empty string. Any exception counts as "not ViewStates", which also covers a name that doesn't resolve. That keeps the check to the one fault it is meant to find. Each failure names the layout file and the matched text, and I add it to the same failures list so a single assertion reports everything. The test should fail for a Visible binding that uses a Visibility-style converter and pass for bool-returning converters. The header comment gets a sentence that states the new rule.